The time-entry enums carry names that no longer match how the rest of the code and tests refer to them. The viewing system values read as if they belong to time entries only, but they really mean "base 60 (hours:minutes)" versus "base 100 (decimal hours)". The logging state values are also unclear about whether they mean no entry at all, work being logged, or a break being logged. The helpers that format and parse times, and the one that reports the logging state, should use clearer names. Behaviour must stay exactly the same.

The helper switches on ViewingSystem. For the hour value it builds an "h:mm" string from a TimeSpan, using absolute minutes. For the decimal value it prints "0.00". Parsing goes the other way: it splits on ':' or calls double.Parse with the current UI culture. GetTimeEntryLoggingState returns one state for a null entry. It returns a break state when BreakStartTime.Ticks is greater than BreakEndTime.Ticks, and a running state otherwise. The enums themselves are being renamed, probably in their own file, to System60/System100 and NoActiveEntry/WorkTimeLogging/BreakTimeLogging. So this file has to follow the new names or it will not compile.

I am only changing the case labels and return values. I am not touching the conversion logic or the tick comparison, so formatting, parsing and state detection behave as before. I could keep the old names as aliases, but that would leave two names for each value. A straight rename is cleaner. Other callers of these enum members, such as settings, views and any stored values, probably also need updating. If the enums are persisted by name rather than by number, that still needs a look.

A test should pin down the state mapping. A null entry gives NoActiveEntry. An entry with no break gives WorkTimeLogging. Setting a break start after the end gives BreakTimeLogging. Setting an end after that start gives WorkTimeLogging again. The edge case where the start equals the end also counts as work, because the comparison is strict.